Each simulated-camera test repeats the same setup and teardown. It finds the enumerator by provider description, takes its single device, creates and initialises a provider against the test display, opens the device, and then stops, closes and disposes it in a finally block. I want this boilerplate shared across the camera tests, so each test reads as only what it checks and teardown stays consistent.

Right now the StarlightXpress test and its siblings (Ximea, Imaging Source, briroBex, DirectShow, Basler) each fetch IDeviceEnumerator implementations through InterfaceFactory. Each picks one by ProviderDescription, calls GetDevices().Single(), creates a capture provider, initialises it with a CameraTestDisplay and opens the device. The finally block then calls StopPreview("test over"), CloseDevice and Dispose. Since the test display already exists in every test, it is the natural owner of opening, and a static close helper on the same class is the natural owner of teardown. I'll give it an Open taking the provider description and returning the provider, with the device descriptor as an out parameter, plus a static Close.

The device-name assertion currently runs before the provider exists. Once opening moves into one call, I'll assert the name inside the try instead, and the DirectShow provider-type check goes there too. That means a failed assertion still closes the device. A test should pin down that the H694 name is still checked and that the exposure comparison behaves as before. The Basler LX case probably needs a longer skip in Next, so that one needs a look while I'm there.